After a stowaway is worn from the Status tab's menu and then taken off, the player keeps its stats. Attack bonuses, for example, do not go away. Taking a stowaway off should remove exactly what it added, so that the displayed and effective stats stay correct.

Right now AddStatsFromPassengers undoes the previous bonus by calling ApplyStat with -1 for each entry in appliedStats. It then sets appliedStats to totalStatModifiers itself, which is the same array instance, and applies each entry with +1. The new comment notes that SetPassengerEffects clears the totals before counting them again. Because appliedStats aliases that array, the record of what was handed to the player is cleared or overwritten along with it. On the next call, the -1 pass subtracts the new values, or nothing, instead of the ones that were actually applied, and the old attack stays on the player.

The fix is for appliedStats to keep its own copy. I clone totalStatModifiers, cast back to StatBlock.GameStat[]. The alternative, allocating a fresh totals array in SetPassengerEffects, would only move the aliasing problem. The blankStatArray case and the null and keepApplied guards stay as they are. Clone is shallow, so if GameStat is a reference type, mutating elements in place would still leak through; that needs a look. The test should wear a stowaway that adds attack, check the ATK text, take it off, and confirm both the slot and the attack are gone.